In DebugAdminNoninteractiveAuthenticator, the session-opening paths store an awaited result in a local variable and then return it on the next line. The indirection adds nothing and breaks with the cleanup running across the codebase. The methods should return the awaited sessions directly, with behaviour unchanged.

Two places in this authenticator assign the result of an awaited call to a local and return it straight away. One is the anonymous branch, which awaits client.OpenAnonymousSessionAsync(token) into an ApiSession. The other is the administrator impersonation path, which awaits client.OpenSessionAsync(ad, true, token) into curSession. Neither local is logged, checked or reused, so each is just a pass-through. The same pattern is being removed from the CredVault authenticator and from several data drivers, so I'm applying the same treatment here for consistency.

I'll keep the await and return its value directly rather than drop async and return the Task. Returning the Task bare would change how exceptions surface and would have to deal with the token and the surrounding logic, which isn't worth it for a style fix. Everything else stays as it is: the anonymous branch still checks for AnonymousIdP first and throws InvalidOperationException otherwise, the Verbose log still runs before impersonation, and the return type doesn't change. The existing tests for both session paths should pass unmodified, and no new behaviour needs testing.